When the remote console cannot be created, the Console tab explains why only for the first machine shown. When I switch to another machine, its message panel stays closed or says nothing. Every machine shown should open the panel with the reason.

UpdateMessageLabelText starts sliding the message panel open only when _animatedMsgPanel.Height == 0 and the timer is not already running. Under Mono, a panel collapsed by setting its height stays 1 high once it has its window, so after the first machine the test never passes and the panel never opens again. I'm widening the check to Height < MAX_PANEL_HEIGHT. That starts the slide whenever the panel is not fully open. I'm not adding a Mono-specific special case like Height <= 1. The guard on _panelAnimateTimer.Enabled still stops a second start while a slide is running, and I'll update the constructor comment to match.

There is a second half to this. VMRCControl sends its failure message only once, inside the initialization catch. So I'm storing the error and raising VMRCControlMessage on every Connect that fails to initialize. A test should show one form, switch the view between vm-21 and vm-22, and wait each time for the panel to reach 24 with a real message in the label.